When a slot-1 short moves its stop to break-even, a separate "Stop loss" order appears instead of the slot's own EngulferS1Stop order moving. That stop can also stay in force for a later entry with the same signal name, so a second short out of the channel can inherit a break-even stop it never earned. The break-even should move only that trade's own working stop, at the entry close, and leave later entries unaffected. The same holds for the other slots and the long side. I also want tests showing that the fixed tick target and the red-bar move of the target to the inner band respond to their settings.

Today the break-even branch checks StopToBreakEvenAfterAnyClosePastMidLineAndWhileGreen, a short position, and a close at or below both ShortTargetChangeToLocationTrade1Short and RegressionChannel1.Middle[0]. It then calls SetStopLoss keyed to "EngulferTrade1S" plus TradeNameAppend, in price mode. That does not touch the EngulferS1Stop order the slot already manages. It creates an extra "Stop loss" order. A stop set this way stays attached to the entry name, so the next EngulferTrade1S entry probably picks up a stop at the old entry's close. That is the leak I want gone.

Resetting SetStopLoss after each exit would fight the rest of the design, which already tracks its own stop orders. So instead I call ExitShortStopMarket with the same signal name, "EngulferS1Stop" plus TradeNameAppend, tied to "EngulferTrade1S" plus TradeNameAppend. I pass DefaultQuantity, mark the order live until cancelled, and assign the result back to EngulferS1StopOrder. Reusing the signal name should change the working order rather than submit a second one. I apply the same change to the L1, S2 and L2 branches with their own stop names and target-location fields, and I still need to check any further slots. The comment above the short branch needs rewording, since it no longer describes SetStopLoss.

The first test feeds two breaks down with only slot 1 enabled and break-even on. It expects two working SellShort signals and an "S1.BE" label. It expects a StopMarket for EngulferS1Stop at quantity 1, priced at the close of the first signal bar. It expects no "Stop loss" line at all, and exactly two Trade1 shorts closed by EngulferS1Target. The second test sets TargetTicks=8 and turns on the red inner-band move. It checks that the first working target sits 8 ticks of 0.25 below the fill bar's open. It also checks that the target after "S.RedTarMv" matches PlotD on that bar. Those settings probably already exist, but I'll confirm the strategy honours them.